The organization extension data stores its credit limit and its link to the owning organization as plain strings. That leaves the credit limit non-numeric and the organization link untyped. I want the credit limit stored as an optional number and the organization link as a proper identifier. The service layer can then look up an organization's extended data by the organization's id.

The TOrganizeExt entity declares CreditMax and TOrganize_Fk as string. CreditMax is a monetary limit, so as text nothing can compare it, sum it, or check that it is a number. TOrganize_Fk holds an organization's id, and TOrganizeExtOID is already a Guid. Keeping the foreign key as a string means every query has to compare text against a Guid. I am making CreditMax a decimal? so that rows with no limit stay null. TOrganize_Fk becomes a plain Guid, which is a scalar rather than a mapped TOrganize reference, unlike the .id paths the map classes use.

This lets the extension BLL override FindListByForeignKeys. When the keywords parse as a Guid, it filters on x.TOrganize_Fk = :org with a Guid parameter, and otherwise it falls back to the base keyword search. The NHibernate mapping for these two columns, and any views or forms that bind them as text, still need a look. Existing string data has to convert cleanly. Tests should pin down the Guid lookup, the keyword fallback, and a null CreditMax.